Merging two XML files fails when the first file's network has no measuring devices, even though the second file's network does. The merge should succeed and the result should contain the second file's devices, numbered starting from 1, so that an empty network can be merged.

In the XML merge in FilesMerge, for a matching network I take file1Devices and file2Devices. lastFile1DeviceId is the Max over the "nr" attributes of file1Devices. When the first network has no measuredev elements, Max on an empty sequence of ints throws, so the whole merge aborts. The loop over file2Devices probably renumbers each appended device after lastFile1DeviceId, which would give 1 for the first device when the base is 0. That still needs a look to confirm.

The simplest fix is to project to the int values first and apply DefaultIfEmpty(0) before Max. An empty first network then yields 0 and the loop runs unchanged. I prefer this to a separate Any() check because it keeps a single expression. It also leaves the non-empty case identical. The test writes a first file with an empty network and a second with one device, merges them as Xml, and asserts that exactly one measuredev exists. It checks that the device's nr is "1" and its identnr is "22222222".